When a user closes the graphics window with its close button, the render loop started at startup keeps running, because only a Terminate message stops it. Closing the window should end the loop and its thread the same way Terminate does, so nothing is left behind.

Today the form's constructor starts m_startUpTimer, and its Tick handler, StartUpTick, takes over the message loop. It returns only once a Terminate message arrives, which probably shows up as m_terminate being set. The close button never sets that flag, so after the user closes the window the loop is still spinning on a form that is going away. I'll override OnFormClosing, call the base method, and then set m_terminate = true. That way the existing loop exit is reused and I don't build a second shutdown path. This also covers any other close route that goes through FormClosing. I still need to check how StartUpTick reacts once the form is disposed, and whether a later Terminate call on an already-ended loop does no harm.

The constructor comment about StartUpTick should say that closing the window also ends the loop. The test should invoke Close on the form's own thread and wait for IsDisposed. Then it should call FastWindow.Terminate afterwards, to pin down that a later Terminate still works and does not hang.